In DrawEndCheck, the local variable named ff is unclear to anyone reading the code. It holds the 360-degree shift applied when an arc's start angle is greater than its end angle. Give it a name that says what it holds, with no change to behaviour.

DrawEndCheck takes the angle from the Atan call and converts it to degrees. When the start angle a is greater than the end angle b, it adds 360 to b and sets ff to 360. If the radian value does not satisfy a < radian <= 360, it adds ff. Then it returns true once b <= radian. So ff is only ever 0 or 360, and it exists to shift the angle across the 360/0 wrap so that it can be compared against the shifted end angle. The name ff says none of this, and the Japanese comments only partly make up for it.

I'm renaming it to wrapOffset. It is a local, so no callers or other files are affected. I'm leaving the logic, the comparisons and the existing comments as they are. Since behaviour must stay the same, any test should confirm that DrawEndCheck still gives the same results for both the wrapping case (a > b) and the non-wrapping case.